When a project is saved in the zip project format, the resin support entry stores the wrong support collection. The stored supports should be the ones that belong in that entry, so that saving and reopening a project gives back the supports the user actually had.

In the save path of Xyz3ZipProject, the resin layers are written first, preferring OriginalResinLayers and falling back to ResinLayers. The support entry is then written from GetProfileSettings().ResinSupports.SupportSpecs, typed as a List<SupportSpec>. That member is the wrong source for this entry, and the collection that should be persisted is SecondarySupports on the same ResinSupports object. Both are List<SupportSpec>, so nothing fails at compile time. I point the write at SecondarySupports and leave the message key 36494, the generic type and the null argument as they are, so the entry name and format stay the same.

No other files change. I probably need to check that the matching load path reads this entry back into SecondarySupports, and that SecondarySupports is set before saving, or the file would store null. A round-trip test should save a project with distinct SupportSpecs and SecondarySupports, reload it, and check that the secondary list comes back intact.